The heat map spatial settings screen no longer builds. The shared trait data type names have been shortened, and this view model still uses the old names. It also seems to depend on namespaces that it never imports itself. The screen should compile again and behave exactly as it does now. Integer traits should keep the whole-number validator and formatter. Integer and floating-point traits should keep their minimum and maximum bounds. Text traits should still get only the repetition picker, or no settings at all.

HeatMapSpatialSettingsViewModel branches on the trait's DataType in three places. When it picks a value validator, DataType.Integer gets a NumericPropertyValueValidator over the int range, and everything else gets a DecimalPropertyValueValidator with 3 decimals. When it builds settings, Integer or FloatingPoint traits get Minimum and Maximum bounds. When it picks a formatter, Integer gets a NumericValueFormatter. The enum members are now Int and Float, so those references break. Storage enums appear to be renamed in the same way: CreateMapStorageLocation.LocalOnly became Local. The file also uses Resource, trait and map types, device properties, logging and culture types, and probably received those namespaces implicitly before. I will add explicit using directives for System.Globalization, the DorneBex and ELBELIA namespaces it draws on, and Microsoft.Extensions.Logging.

I could add old-name aliases to the enum so that this file keeps compiling. That would leave two spellings for the same value and undermine the rename, so I am updating the call sites instead. The mapping is one-to-one: Integer becomes Int and FloatingPoint becomes Float. The decimal cases stay on the default arm, so a Float trait still reaches the decimal validator and the device or decimal formatter through the fallback, as it does today. The special cases for reserved traits, such as TestWeightTrait, come before the data type switch and are unaffected.

A test should pin down three things. An Int trait gets the int-range numeric validator and NumericValueFormatter. A Float trait gets the 3-decimal validator. Both produce Minimum and Maximum settings, and a text trait produces neither. I should also search the rest of the project for remaining uses of the old member names.